The language dictionary in the launcher settings form has a misspelled name, `m_Languagues`. Anyone reading or searching the code trips over it. It should be spelled correctly. The language combo box and the saved-language lookup must keep working exactly as before.

The form keeps a public static dictionary, `m_Languagues`, that maps upper-case language keys such as "ENG" and "POR" to display names. It is used in two places. It is the data source for `cbLanguage` through a `BindingSource`. It is also checked with `ContainsKey` when the stored language value is read back, upper-cased and selected. The only problem is the misspelled name. I rename the field to `m_Languages` and update both uses. Nothing about the data or binding changes, so behaviour stays the same.

The field is public static, so other code could refer to it by the old name. No other code file changes with this rename, but I still need to search the project to confirm nothing else references `m_Languagues`, or the build will break. A test, if any, would check that the combo box still lists the languages and that a stored "Eng" value still selects the "ENG" entry.